When the manager grid rebinds with fewer rows than before, a selected index left over from the earlier binding can point past the last row. The code that reads the selected row's cells then fails. A stale selection should fall back to the first row.

GrdManager_DataBound returns early when the grid has no rows. It then forces any SelectedIndex below 1 to 0 and reads fixed cell positions from the selected row. The comment promises that those reads always hit an existing row, but that holds only at the low end. If the grid previously held more rows and the selection sat near the end, a rebind with fewer rows can leave SelectedIndex at or beyond Rows.Count. The cell reads then index a row that does not exist.

I am widening the existing guard so that an index at or above Rows.Count is also reset to 0, and updating the comment to match. I am keeping it as a single check in this handler rather than clearing the selection wherever the data source changes, which would mean hunting down every rebind path. Resetting to 0 matches the behaviour already chosen for the no-selection case. A test should bind a larger set, select the last row, rebind a smaller set, and confirm that row 0 is selected and its cells are read without error.